When the observer is stopped and started again quickly, the old observation thread can still be finishing its round and sleep while the new one starts. Two loops then run rounds side by side. After a restart only one observation loop should remain active, and rounds should never overlap.

Right now `Arreter` clears `actif` and sets `fil` to null. `Boucle` only checks `actif` between rounds, and each round is followed by a three-second sleep. If a restart sets `actif` back to true within that window, the old thread never sees the stop. It keeps looping alongside the new thread, and both call `Tour` at the same time against the shared detection log. The flag alone cannot tell the two generations apart.

I will make each loop also check that `fil` still refers to its own thread, read with `Volatile.Read`. A superseded thread then exits at its next check even if `actif` is true again. That check comes after the sleep, so the old thread can still be inside a round when the new one begins. I will therefore wrap `Tour` in a lock on a new `verrouTour` object, which keeps rounds from running concurrently. Errors are still swallowed, because the lock sits inside the existing try. One thing I still need to confirm is that the start method assigns `fil` before it starts the thread. Otherwise the new loop could read a stale value and exit at once. A test should stop and restart within the sleep window and then check that only one thread keeps running rounds and that no two rounds overlap.